The game file that drives spectate camera targeting no longer builds now that Tweening is a class holding static helpers rather than a namespace. It needs to compile again, and the spectate interpolation must keep using the same quadratic ease-out curve with the same behaviour.

Today the file imports Tweening as a namespace. In the two spectate spots it calls _spectateTargetInterpolator.Interpolate with an unqualified Quadratic.EaseOut and a duration of Mathf.Lerp(0.1f, 2f, normalizedDistance). Since Tweening is now a type, a plain using directive no longer fits, so I switch it to a using static import. That way any of its static members the file relies on still resolve without a prefix. I could instead prefix every Tweening member by hand, but the static import keeps the rest of the file unchanged.

The risk is that the static import brings in names that clash. Quadratic probably becomes ambiguous between the TweenEasing one and something reachable through Tweening. So I fully qualify both calls as TweenEasing.Quadratic.EaseOut, which keeps the same curve. Other files that import Tweening probably need the same treatment and still need a look. A check should confirm the file compiles and that the spectate easing and durations stay the same.